Customer passwords are kept exactly as typed. They come back in the admin edit form, and a search for a password's text returns the matching customer. Passwords should be stored only in hashed form. Sign-in, adding a customer and the admin update should keep working, and saving the edit form unchanged must not alter the password. Customer search should also stop failing when a customer has no address or note, or when no search term is given. Deleting a category and adding a brand under a named sub-category should work reliably.

Today `validateCustomer` compares the password straight in the query, and `Add` saves `c.Password` exactly as typed. `updateC` attaches whatever the form posts back. The customer `search` also matches on `a.Password`, so the password text is searchable. I want the column to hold a one-way hash from `Crypto.HashPassword` in System.Web.Helpers. The database can't compare a hash, so sign-in has to change shape. I filter by email in SQL, switch to `AsEnumerable()`, and then run `Crypto.VerifyHashedPassword` in memory with `First`. A LINQ to Entities query can't translate that call. Keeping `First` means a failed match still throws and lands in the existing catch, which clears the session as before. The same edit goes into the other model classes that carry their own copies of these methods.

Updating a customer is the awkward case. The edit form posts back whatever Password value it holds, and the form should show the stored hash, never the real password. So in `updateC` I load the current row with `AsNoTracking()`. `AsNoTracking()` keeps that read from competing with the entity I attach a moment later. I hash only when the posted value differs from the stored one. If the hash comes back unchanged, it is saved as is. A new value gets hashed. Rows saved before this change still hold unhashed text. Those customers probably can't sign in until their password is reset, and that needs a look.

Search throws an ArgumentNullException when `s` is null and a NullReferenceException when a customer has no `Address` or `Note`. The product search has the same problem with `Description`. Treating null as an empty string fixes that without skipping the customer. The password clause comes out of the customer search entirely. In `DeleteCat`, the sub-category query is deferred. Removing entities while it streams is fragile, so I materialise it with `ToList()` first. In `AddBrand`, the brand has to point at the sub-category named `s2`, so I set `Sub_Cat_Id` from `cs.Sub_Categories.First(x => x.Name == s2)` when constructing it. That throws if no sub-category has that name, which still needs checking against the loop that follows. The `using System.Data.Entity` import is what brings `AsNoTracking` in.

I also need to check that the Password column is long enough to hold the hash. Any view or controller that displays or compares passwords probably needs the same treatment.

A test should add a customer with a unique password and no note, then confirm the edit page does not contain that password. It should post the form back with the password field's value unchanged while editing the address. After that, the customer should show up by email with the new address and should not show up when searching for the password. Signing in with the original password should still succeed, and delete should still work.